When a preloaded customer activates their account on first login, the registration form shows the promotions consent and the terms consent swapped. A customer who refused promotions can end up with promotions enabled after activating. The refusal has to survive activation.

In the FIRST_LOGIN profile load, the view model sets TermsAndContitions from Privacy.UsedForPromotions and UseOfDataForPromotions from Privacy.UsedForStatistics. The two sources are crossed. A stored promotions refusal therefore lands on the terms field, and the promotions box takes whatever the statistics flag holds. That is probably what gets saved when the account is activated. The fix is to pair each field with its own flag. UseOfDataToBeShared already reads UsedByOthers correctly. In the same area, the GeoLevel checks compare possibly-null values against zero, so I want null treated the same as zero before calling First() on them.

To cover this, the existing preloaded-customer test should set Promotions to false on the stored customer under the store lock before opening registration. After verification and the success page, it should assert that the customer's Promotions is still false, next to the AreaStatus check. The default AddCustomer value for Promotions needs a look, because the test only means something if that default differs from the refusal.